The health-check licence code can report the hardware ID but has no way to check an activation key and tell the caller why the key is refused. Callers need a result code that separates a badly formed key from one that cannot be verified, so they can report it properly.

Near this point the class has a check that returns a plain false, and HealthCheck_GetHardwareID, which gives an MD5 of the machine name and first network card. Nothing checks a health-check activation key, and a bare bool cannot say why a key fails. I will add a static method that takes the product key, activation key, hardware ID, edition and type and returns an int: 0 when valid, or a reason code. It uses ACTIVATION_BAD_KEY_FORM and ACTIVATION_NOT_VERIFIED, which probably already exist elsewhere in the class. I need to confirm that, and that their values match the 2 and 3 in the doc comment.

This code cannot verify any key, so every key is refused. A null or badly formed key gets the form code, and any other key gets the not-verified code. Tests should pin down both codes, including null and blank-segment input, and should confirm the method never returns 0. Any callers that expect a bool still need a look.